A private helper in the SWMM subcatchment exporter is named IsModified, but it returns a string: the label written to the "modified" column for the infiltration method. The Is- prefix suggests a boolean, which misleads anyone reading the export row or changing the helper. I want it renamed to say what it returns. Exported output must not change.

The helper takes an InfiltrationMethod_infoObj_base and switches on its type. Its summary says only Horton and Green-Ampt carry a modified flag, and that SCS curve number, null and unknown methods always report standard. It returns a string, and the row builder places it right after InfiltrationMethod(swmmDetails.InfiltrationMethod). Next to that sibling, which also returns a label, IsModified reads as a yes/no check. I won't change the return type to bool and format it at the call site. The row is a list of strings, and the standard/modified wording belongs in the helper with its switch. A name that says it returns the modified label fits the code as it is.

This is a rename only. The switch body, the doc comment and the argument passed stay as they are, so every method type, including null, should give the same text as before. It is private static, so the call in the row builder is probably its only caller, but I'll search the class to be sure. An existing export test comparing row output should still pass unchanged. If there isn't one, I'd add a test that pins the label for Horton, Green-Ampt, SCS and null.